In the copy tool's stored-data dialog, the variable that holds the 32-bit view of HKEY_LOCAL_MACHINE is called `env`. That reads like environment variables and misleads anyone following how subject keys and data directories are looked up. The same misleading name appears in the listing code and in the method that resolves the selected year's data directory, and again in a sibling form with the same structure. I want the handle named for what it actually is, consistently across both forms, with no change to what gets listed or which directory is picked.

The listing code opens HKLM with `RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Registry32)` inside a `using` block. It then opens one subkey per administered subject: Biology, Chemistry, English, Geography, History, Japanese, Mathematics, Physics, ciVics, WorldHistory and Earth. For each, it probes years 2000 through `App.iNendoMax` inclusive. A later method opens the same base view again and reads `SOFTWARE\\LANRILOR\\Lanrimex20` plus the two-digit year and `App.sKamokuCdName` to find the value for the chosen year. In both places the base key is called `env`.

Nothing here misbehaves. The problem is only the name. `env` suggests `Environment`, environment variables, or some configuration object, when it is really a registry hive root. A reader scanning `env.OpenSubKey(sSubKey + "\\Biology")` has to look back at the `using` line to see it is HKLM. The comments already say that the 32-bit view of HKLM is opened on purpose. So calling the handle `hklm` makes the code say the same thing as the comments, and it makes the HKLM root visible wherever the key is used.

The code also hints at a bigger cleanup. The eleven subject blocks are near copies and could collapse into a loop over subject names and admin flags, perhaps behind a helper that opens the 32-bit HKLM view. I am deliberately not doing that here. Folding the blocks together would touch the ordering of list items and the per-subject admin checks, which is a behavioural surface. A rename can be reviewed at a glance and carries no such risk. The refactor can follow separately once this naming is in place.

Because this is a pure rename, I have to catch every use. In this file that means every `OpenSubKey` call in the listing code, the explicit `Close()` at the end of that `using` block, the `OpenSubKey` in the data-directory method, and its `Close()`. The explicit `Close()` calls inside the `using` blocks are redundant with disposal, but I leave them as they are apart from the name. Removing them is a separate decision. The sibling form opens the same 32-bit view the same way and uses `env` for it across the same subject blocks, so it gets the identical rename. Otherwise the two forms drift apart in naming. I should also search the project for other places that open `OpenBaseKey` into an `env` variable. Any I find should probably get the same treatment.

There are no runtime edge cases introduced. The hive, the view, the subkey paths, the year range, the value names, the permission check argument and the surrounding `try`/`catch` all stay exactly as they are. The one risk is a missed reference, which the compiler would flag. The other risk is accidentally renaming something unrelated called `env` in a wider scope. Both `env` variables are local to their `using` blocks, so a scoped rename is enough.

For verification, the build must succeed. A test against a prepared registry fixture should pin down that the dialog lists the same subject and year entries as before for a given set of admin flags. It should also check that the directory resolved for a selected year is unchanged, for example that the year "2021" still maps to the value named "DataDir21". If that holds for both forms, the rename is behaviour-neutral.